The maps viewer module offers no way for the host shell to get its settings objects. The shell needs the right settings for common or individual scope, for the module itself or for a device, so that maps configuration can be shown and edited.

Right now MapsViewer's validation method always returns a SettingsValidateResult marked invalid, wrapping the same object it was given. Nothing in the class hands the shell any settings objects. I'm adding a virtual GetSettingsObject that takes the shell provider, a SettingsType and an ElementType, with ElementType.Module as the default. Common scope gives setModuleCommon for the module and setModuleMapsCommonDevice for a device. Individual scope gives setModulMap for the module and two objects for a device: setModuleIndividual and setModuleMapsDevice. The name setModulMap is spelled oddly, and I keep it as the type is actually called.

A switch on the type with a ternary on element keeps the mapping compact. Making it virtual lets derived viewers override it. Any other SettingsType value falls through and returns null, so callers will probably need to handle that. I also drop the named argument from the validate call; behaviour is unchanged. A test should check each scope and element pair for the exact types, the count and the order in the returned array, plus the null case.